When the EtherCAT parameter view model is disposed, it leaves its handler for the parameter's streaming-state change attached. The disposed view model then stays reachable from the parameter and keeps reacting to streaming changes. Disposal should detach every handler the view model registered.

In the disposing branch of Dispose, the view model removes EcParam_ValueChanged from m_parameter.ValueChanged and Param_WriteAccessChanged from m_parameter.WriteAccessChanged. When m_writeInExpertOnly is true, it also removes the expert-mode handler from RuntimeAppSettings.Instance.ExpertModeChanged, then disposes the weak event. The view model probably also subscribes Param_IsStreamingChanged to m_parameter.IsStreamingChanged elsewhere in the class, but nothing here undoes that. So after disposal the parameter can still call back into a dead view model, or keep it alive.

The fix is to remove Param_IsStreamingChanged from IsStreamingChanged alongside the other two unconditional removals and to update the comment to list it. I still need to check whether that subscription is itself conditional. If it is, removing a handler that was never added is probably harmless for these weak events, though that also needs a look. A test should subscribe through the constructor, dispose, raise IsStreamingChanged, and assert that the handler does not run.